The shared libraries that the web forms depend on now live under the Galmelio namespaces instead of the Inovar ones. The form for adding a new guardian (encarregado de educação) still imports and inherits from the old Inovar names, so it no longer builds. It needs to point at the renamed namespaces and work as before.

JEncarregadoEduNew imports InovarDestaques.JanelasAuxiliares, InovarServices.Vistas.Seletores, InovarMais.Core.Extensions and InovarMais.Auxilio, and it inherits InovarMais.Core.Web.FormBase. The libraries behind these names have been renamed to the Galmelio prefix, probably across the whole solution, since other forms and services such as AddFalta and RegistoDadosAluno move to the same names. References to the old roots no longer resolve. The fix is a straight rename of each namespace root: InovarMais becomes GalmelioMais, InovarServices becomes GalmelioServices, and InovarDestaques becomes GalmelioDestaques. The sub-namespaces and the base class name stay the same. I am not adding aliases or shims, because the rest of the project is moving to the new names outright.

Some identifiers keep "Inovar" inside a member name, like UserHelper.TipoUtilizadorProgramaInovar or BdItem.InovarDesenv. Those are members, not namespaces, so I leave them alone. I also need to check the rest of this partial class, including the designer half, for any fully qualified Inovar references. Other imports such as TelsaTraDAL.DAL, RecorrenteService and Gizmox.WebGUI.Forms are unaffected. A clean build of the project is the main check. After that, opening the form and saving a new encarregado should confirm that FormBase behaviour and the selectors still work.